The program builds file paths with backslashes, so under Mono on Linux they must be turned into the platform's separator. Today the same replace-backslash expression is repeated at every call that saves, loads or reads a file. Settings load/save should use one shared conversion so the rule lives in a single place.

The settings code saves and loads its XML file by calling path.Replace('\\', Path.DirectorySeparatorChar) inline, and that is the only reason it imports System.IO. The ASCII file reader repeats the same expression, and ApplicationPath repeats it inside FileExists and DirectoryExists. ApplicationPath is the natural owner, since its summary already explains why the conversion exists. So I'm giving it an internal NativePath helper. The existence checks, the ASCII reader and the XmlDocument Save and Load calls will all route through it. I'm keeping it internal because only this program's own code needs it.

Behaviour should stay the same. On Windows the separator is a backslash, so the replace does nothing there. On Linux every backslash becomes '/', as it does now. Once the inline call is gone, the settings file no longer uses System.IO, so that using can go. A small test should check that NativePath maps folder + "\\Name.xml" to the platform separator. It should also check that a settings file saved through a backslash path loads back with the same key and value pairs.